The Class F decorations panel draws its value area from the control's top edge, as if the tool strip at the top were not there. The drawn surface covers the tool strip, the poll values are drawn in the wrong place, and a click on a value can open the wrong item or none. The area should start just below the tool strip, and clicks should hit the value under the cursor. The CSV log also breaks when the long date has commas, which shifts every column. The timestamp should stay one field. The Class E panel needs the same fixes.

Today the resize code sets surfaceTop to the bottom of toolStrip1, but the rectangle it builds starts at (0, 0) and is only ClientRectangle.Height minus surfaceTop tall. That rectangle probably sets the buffered graphics region, which then starts at the top of the control. The paint path and the data-update path both copy the surface bitmap to (0, 0), and each group's Render draws into the same origin-based space, so the whole value area overlaps the tool strip. The mouse handler takes PointToClient(Cursor.Position) as is, while the value rectangles are laid out from the surface's origin. Every hit test is therefore off by the tool strip height.

I will move the region rather than the layout. The rectangle starts at surfaceTop, and the surface bitmap is copied to (0, surfaceTop). Around the group render loop I translate the graphics down by surfaceTop and translate back afterward. The hit test subtracts surfaceTop from the cursor's Y. I could instead shift every group's rectangles by surfaceTop at layout time, but the surface bitmap is drawn from its own origin, and the click code and the render code share those rectangles. A single offset at each boundary is a smaller change and keeps the layout code alone. I undo the translation with a matching negative one, not a reset, so it never piles up across updates and leaves any transform that may already be set on the buffer untouched.

The minimized check reads only the rectangle's width and height, so moving its top edge does not change when the panel counts as minimized. The height is the same expression as before. surfaceTop is recomputed on each resize, so a tool strip of a different height should still line up. A click on the tool strip gives a negative Y after the offset, which should miss every value rectangle. In the CSV row, ToLongDateString can contain commas in some cultures, which splits the timestamp over several fields. Quoting it keeps one field before the poll values. The Class E decorations panel has the same structure and the same bugs, so it gets the same treatment.

A test should check that the tool strip stays visible after a data update and that values first appear just below it. It should also check that a click near the top edge of the first value opens that value's dialog. Finally, it should check that a logged row has the same number of fields as the header under a culture whose long date contains commas.